The runtime diagnostic crashes or reports wrong results in two situations. When the MyPolygraphPro folder is on a path that does not begin with a drive letter, free-disk-space reporting works out the wrong drive. When a Paragon, DataPac or MMS device reports "Connected" but returns no serial number, the diagnostic throws. It should find the right volume for any rooted path and simply keep "Connected" when no serial is available.

The disk-space check takes the first two characters of the MyPolygraphPro folder path as the drive letter and then matches it against the Name that Win32_LogicalDisk reports, which has the form "C:". That only holds for paths like "C:\...". If the folder is on a UNC share, or on a system whose root is "/", the first two characters are not a real root and the match is meaningless. I will use Path.GetPathRoot and trim the trailing backslash instead. That still gives "C:" for local paths, so the existing WMI comparison keeps working. It also gives a sensible root for other forms rather than an arbitrary prefix. Whether a UNC root ever matches a logical disk name still needs a look, but at least the code no longer slices arbitrary characters.

In the three device blocks, the results of GetParagonSerialNumber, GetPolySerialNumber and GetMMSSerialNumber are dereferenced without a check. If the DLL hands back null, .Length throws. Using ?.Length > 0 makes a null result compare false, so the status stays "Connected". A test should cover a null serial, an empty serial and a normal serial for each device, plus a drive-letter path that still resolves to "C:".